The theory CompleteDocumentKeepsTheFeaturesOfItsType runs more rows than it needs to. Several rows expect exactly the same points and lines as another row for the same file. I want it cut down to the rows whose expected result is distinct, so the suite stays lean and each case shows a real difference.

Today the theory covers types 0 to 3 for sample 101 (.kml) and sample 108 (.gpx), and each row checks which points and lines survive. Looking at the expectations, type 2 gives "" and "Track" for both files, the same as type 0. For the .kml sample, type 3 gives "POI" and "Track", the same as type 1. Those three rows pin nothing new. For .gpx, type 3 gives "POI Plain" and "Track", while type 1 gives "POI Plain" and no lines, so that row does earn its place and stays.

I drop only the duplicate rows and leave the method body and its parameters alone. Restructuring the matrix would be a bigger change than the problem calls for. One risk is that type 2 then has no row of its own. I should check that it really goes through the same branch as type 0 before treating it as covered. The same pruning of duplicate theory rows is happening in the other test files alongside this one.